Buying a consumable bundle in the store should grant every item type the bundle contains. Today, a bundle that also carries a second item type, with its own count, only grants the first type, so players pay for items they never receive.

In InventoryManager's purchase path, a consumable is handled by casting to ConsumableItem and calling AddItemCount once, for consumableType with numberOfConsumables, using the Spent transaction type and the virtual-currency argument. The item already has consumableType2 and numberOfConsumables2, but nothing reads them, so the second type is silently dropped. I will add a second AddItemCount call guarded by numberOfConsumables2 != 0, so ordinary single-type consumables behave exactly as before. I will not pass the virtual-currency value to that call, because the price is already logged with the first grant and passing it again would probably record the cost twice. I also leave the mission bookkeeping keyed to the first type.

For the test in StoreEngineTests, I will take the TNTs_1 product in the chase scene, give it Molotovs as its second type with a count of 2, and fund it with exactly its current price. After buying with in-game currency, it should assert that TNTs rose by numberOfConsumables and Molotovs rose by 2.